The report text tests build their own postback forms by hand to press links on the muster page. This copies the event-target logic that the report link tests already have. Pressing a link should work the same way in both test classes and be defined in one place, so a change to it is made only once.

Right now the local `Grid` and `Press` helpers in ReportTextsTests each build a dictionary by hand. They set `__EVENTTARGET` to `P + link` and `__EVENTARGUMENT` to an empty string, `Grid` also adds the employee and date fields, and both then call `site.PostBack(Muster, null, ...)`. ReportLinksTests already has a static `Press(site, page, link, fields)` that does this. It copies the optional fields, adds the event target using `Body + link`, and posts back. That helper is private, which is why the copy exists. The smallest fix is to make it `internal` and call it from both local helpers. Moving it into a new shared class would mean creating a file for one method.

I still need to check that `P` and `Body` hold the same control prefix. If they differ, the pressed target changes. The null-fields path covers the plain `Press` call. The grid call passes only the input fields, and the helper adds the event entries itself. The existing assertions, for example that the grid shows the R301 Rita Thorne and R302 Raj Tandon rows marked P, should pass unchanged and confirm the behaviour is the same.